The label print form looks up the record for a resolution by name through the record's own matching rule. The report and certificate forms now compare the record's Field to the name directly. Labels should resolve the same way, so a given field name picks the same record on every print form.

Today frmPrintLabels first rewrites a few long names to their short forms; ABSOLUTERESETSTDDEVOFAVERAGE becomes ABSOLUTERESETSTDDEVOFAVG, and then the code jumps to Label01. It then takes the first RecordObj in recordArray whose PropertyMatch(name) is true. frmPrintReport and frmPrintCert are moving to a plain comparison against record.Field, replacing FieldName and Name. The label form is left alone in using PropertyMatch, whose rules may differ from an exact comparison and may not fit RecordObj as the other forms now use it. I will change the query to rec.Field = name and update the comment to match. I am not changing PropertyMatch itself, because its other callers still need a look.

The behaviour around the lookup stays the same. The alias rewriting still runs first. If several records share a name, the first one still wins. A missing record or an empty value still returns False and Integer.MinValue. The comparison is probably case-sensitive, but that depends on the project's Option Compare setting. A test should check that an exact Field name resolves. It should also check that an aliased long name finds the record stored under its short form, and that an unknown name gives False with Integer.MinValue.